The report code under PelsaZa.SGE.NotasFiscais.Relatorio imports far more namespaces than it uses. These include charts, menus, navigation, schedule, render, executor, the OfficeManager Atendimento, Financeiro and Manager modules, the Integracao entities, contas a receber and MetaWeb. The file is therefore tied to modules it never touches, and it cannot be compiled anywhere those assemblies are not referenced. That probably includes the in-process test setup now being built for the fiscal screens. The file should import only what it actually needs, and its behaviour should stay exactly the same.

The file opens with a long block of using directives. Beyond the few it relies on, it pulls in Brabevex.Client.Application, Containers, Event, Menus, Navigation, Schedule, Render, Class.Executor and SGE.Interface. From PelsaZa it adds most of OfficeManager, several Chart namespaces across SGE modules, the Integracao entity namespaces, Fronteira.Tool and PelsaZa.Fronteira. In C#, an unused using still has to resolve. If a namespace lives in an assembly the compiling project does not reference, the build fails. So anywhere this source is compiled outside the full client solution, it drags in every one of those modules. That is probably the case for the test harness that opens NotasFiscais and Escrita Fiscal screens through their form components.

One alternative is to add references to all those assemblies wherever the file is built. That would couple a fiscal report to financeiro, atendimento and chart code for no benefit. I would rather trim the imports down to what the body uses. That leaves Brabevex, the component Atomics, Compounds and Compounds.Forms namespaces, Client.Context, Brabevex.Event, Presentation, Reflection, Collections, Client.Presentation.Forms, OfficeManager.ControleCl, SGE.Entidade and SGE.Fronteira. The System lines at the top stay untouched.

The risk is a simple name that quietly resolves through one of the removed namespaces, either a type or an extension method. I need to confirm every identifier in the body still binds, and that it binds to the same type as before. Two namespaces can export the same name, so dropping one could change which type a simple name binds to, not just break it. The change is only in imports, so if every name binds as before there is no runtime behaviour to alter. The check is that the file builds cleanly in both the client project and the test project. The screens that rely on it should also still open and run under the new in-process tests, just as they do in the application.